When two users edit the same rate code or package at the same time, saving can crash the application. This happens when the other user has deleted the record, or changes it again while my save is being retried. Instead of an unhandled exception, the user should see the usual "unable to save" error message and the save should report failure. That way the dialog stays usable and nothing is silently lost.

Today the save method catches ChangeConflictException from the first submit. It loops over db.ChangeConflicts calling Resolve(RefreshMode.KeepChanges), then calls db.SubmitChanges(ConflictMode.FailOnFirstConflict) a second time. Both of those steps run inside the catch block, so anything they throw escapes. The trailing catch (Exception) belongs to the same try and does not cover code inside a sibling catch. Resolve throws if the row was deleted meanwhile, because there is nothing to refresh from. The second submit throws on any conflict that remains, such as another edit made between the refresh and the resubmit.

I'll wrap the resolve loop and the retry in their own try. Its catch (Exception) shows the same "Unable to save new to database…" MessageBox with the "Rate Codes / Packages" caption and returns false, matching how the outer generic catch probably behaves. I won't loop on retries, because repeated conflicts could spin forever. Failing visibly is simpler. Callers already treat false as a failed save, but that is worth checking. A test should cover two cases: deleting the row between loading and saving, and a second conflicting update during the retry. Each should return false with no exception escaping.